The role code still calls the data-access helper under an old namespace that no longer exists. The helper now lives in Ralsalin.Common.Data and reads the connection string named AccessConnString from the host's config. Until the calls are updated, the security layer does not build against it.

There is also no way to create a new role, with a name and a description, from code. A host such as a website setup page or a test fixture has to write to the database by hand before it can assign users to a role. Both problems should be fixed so roles can be created and used through the library alone.

Right now every database call in this class goes through `Wlq.Common.Data.AccessHelper`, written out in full. That covers adding and removing a user-role relation, the COUNT check for a user in a role, listing all roles, and listing roles by user name. The helper has been recreated as a static class in `Ralsalin.Common.Data`. It exposes `ConnectionStringLocalTransaction`, `ExecuteNonQuery`, `ExecuteReader` and `ExecuteScalar` with the same shapes these calls already use. So this file stops compiling until each reference points at the new namespace. No other edit is needed for those call sites.

I considered adding a using directive and shortening the calls to `AccessHelper`, which is how the permission and operation code refer to it. This file consistently qualifies the helper in full, though. Changing the namespace prefix in place keeps the edit mechanical and leaves the file's style alone. It also avoids any chance of the short name resolving to something else in `Core.Security`.

The missing piece is creating a role. The class holds `roleName` and `description`, and has static methods that take a role name. What it lacks is a way to persist a role object it has constructed. The test base class's `SignIn` already builds a role with the two-argument constructor and then needs it stored before `AddUserToRole` and `Permission.PermissionOperationForRole` run. An instance method fits that usage better than another static one taking both strings.

I'll model it on the existing insert of a user-role relation. It builds two `OleDbParameter`s for the role name and description and creates a connection in a `using` block. It then calls `ExecuteNonQuery` with `SQL_INSERT_ROLE`; that helper opens the connection itself in `PrepareCommand`.

OLE DB binds parameters by position, not by name. So the parameter order here must match the column order in `SQL_INSERT_ROLE`'s VALUES list. I need to check that constant, along with `PARM_ROLE_ROLENAME` and `PARM_ROLE_DESCRIPTION`, to make sure they exist and agree.

Two edge cases need a look. First, a role created with a null description: a null `Value` on an OLE DB parameter is probably not sent as DBNull, so the insert may fail rather than store an empty value. I'll check how the constructor handles that. Second, inserting a role name that already exists: I'm not adding a lookup first, so the outcome rests on whatever key or constraint the role table has in the schema.

The `ExecuteReader` overloads pass `null` or a single parameter into a params array. The new helper's `PrepareCommand` skips adding parameters when the array is null, so `GetRoles` should keep working unchanged. Alongside this, the permission code gains a delete-all-for-role, and the operation code gains a real `GetOperations`. Together with role creation, the role-management flow can then run end to end.

Tests should pin down a few behaviours. A role created with a name and description is returned by the role listing with both values intact. After `AddUserToRole`, the count check reports the user as in the role, and the roles-by-username query includes it. After removal, the count returns 0 rather than failing. Each test starts from a fresh database built from schema.sql, so these checks don't depend on leftover rows.